The comment on the `HostThread` property refers to "066", which tells a reader nothing about which component's job thread it means. It should name the SDK manager (SydaTec.DDSDK1Manager) plainly, so that the threading explanation can be followed without outside knowledge.

The comment above `HostThread` explains why calls without COM are marshalled to the thread of the host's open forms. While no form is open, they run on the calling thread. It also explains why a disconnect detaches the module's observers before cleanup. It says the module's window was made on "066's job thread" and that "066 cleans up its proxy". "066" is an unclear label. Someone reading this code has no way to tell that it means the SDK manager, and the whole reasoning depends on knowing which thread pumps no messages.

I only touch the comment. I replace both uses of "066" with a reference to the SDK manager, giving its name SydaTec.DDSDK1Manager once and saying "the SDK manager" after that. The behaviour of `HostThread` and the loop over `Application.OpenForms` stay exactly as they are. Nothing compiles differently, so there is nothing for a test to pin down. Other comments in the project may use the same label and are worth a quick search.